The binary keyword code hard-codes the reserved framing and jurisdiction IDs as bare numbers: 9998 and 9999 for group header and sentinel, 9988 and 9989 for subgroup header and sentinel, and the 9950–9970 range for alternate jurisdictions. These literals are repeated across readers, builders, the record factory and the type-mapping helpers. It is easy to mistype one, and hard to see what a given number means or to find every use. The reserved IDs should be defined once and referred to by name everywhere, with no change in behaviour.

In this file, the helpers map 'G' and 'S' to header IDs 9998 and 9988 and to sentinel IDs 9999 and 9989. AltJToBinaryKeyword adds 9950 to the enum ID and throws if the result is above 9970. The reverse lookup maps 9988 and 9989 to 'S', maps 9998 and 9999 to 'G', and maps anything in 9950..9970 inclusive to 'J'. The same numbers are also spread through the group and subgroup builders, the factory methods, the reader switch statements and the paging logic. Comments like "9998" in those places are the only explanation of what each number is.

I want one named set of constants in the infrastructure keywords namespace: GROUP_HEADER, GROUP_SENTINEL, SUB_GROUP_HEADER, SUB_GROUP_SENTINEL, JURISDICTION_START and JURISDICTION_END. Every site should use them. They are used as case labels, so they have to be compile-time constants (const int), not static readonly fields or an enum. An enum would need casts at every comparison with an int ID. Each file that uses them needs the extra using directive. I must keep the bounds exact: the jurisdiction range stays inclusive at both ends, and CreateJurisdictionSentinel uses JURISDICTION_END, which is 9970.

Not every literal goes. A case 9990 in the reader remains as it is; it is outside the scope I'm naming, so I leave it alone. Some comments still quote the numbers, which is fine as documentation. A test should confirm that each constant equals its old literal. It should also check that the type-to-ID helpers round-trip, and that AltJToBinaryKeyword still throws only when the result exceeds 9970.